Some generated glue, such as the glue for the UI Repeat enum and for a world's render settings, registers its callbacks as a list of method entries rather than through the usual path, and scripts cannot use it properly today. Scripts should be able to read Repeat members and print them. They should also be able to get and set render-settings properties like fogDensity, fog and ambientLight. Wrong argument types and overloads that match nothing should raise Lua errors.

The render-settings glue reads lower-case members such as param0.ambientLight and param0.fog. The managed WorldRenderSettings type exposes them in Pascal case (AmbientLight, Fog, FogColor, FogDensity), so those getters must follow. This glue also calls into a Conversions helper for reads (To_X at a 1-based index), pushes (From_X), signature lookup and overload errors, and it needs TypeId and MethodEntry records for registration. I will build Conversions on the existing LuaGlueCommon.TryGetProperty and LuaGlueImpl.PushObject rather than writing new marshalling. That way a value of the wrong kind raises a "bad argument" LuaRuntimeException. It should not coerce silently.

The tests go through Run. For Repeat, tostring of Round and of NoRepeat should give the plain names through the one-argument overload. Calling __tostring directly with three arguments should match no overload, and pcall should report failure. For render settings I pass a WorldRenderSettings with FogColor red as ev. The script sets fogDensity to 0.5, turns fog on and copies fogColor into ambientLight. A pcall that assigns the string 'thick' must fail, and the metatable __name should be 'RenderSettings'. The asserts should check the combined script result and also read the managed object back, so we know the setters really wrote FogDensity 0.5f, Fog true and AmbientLight red.